After a plunder is fought and the treasure page refreshes, the defender team buttons in the treasure item do not reliably find their arrow and "wiped out" label, so the result cannot show. The item should find both each time it refreshes.

When TreasureItem fills the defender buttons from c_PlunderTreasureData.teamDatas, it looks up "imgArrow" and "txtWipeOut" under each _btnDefHeroArr entry with UIUtil.GetChildByName, using only the object and the name. The plunder flow now goes all the way to a result and back to the page, which keeps it on screen. That makes the refresh depend on both lookups. My guess is that the children are inactive, or sit deeper than the default search reaches, at the moment of the refresh. The lookup then returns null, and setting the arrow or the wiped-out text fails. I still need to check what the optional third parameter of GetChildByName covers.

I'll pass true as the third argument of GetChildByName rather than restructure the prefab or cache references, so the lookup keeps its current shape. Buttons past teamDatas.Length still run both lookups before the item hides them. The extended treasure test fights a plunder to its result and continues with btnExpeditionNext. It should pin this down by showing that the page refreshes without an error.